The pre-registration page sends visitors to the "closed" page only after the closure end date has passed. It should send them there only while the current time falls inside the configured closure window. The scholarship and registration results link should also open the Selnoro-specific results page instead of the generic one.

Right now the page reads KapatBitisTarihi into dateEnd, and dateStart is also available in scope. It redirects to KapatilmisSayfa.aspx whenever now is later than dateEnd. That reads the closure backwards: the site counts as closed after the window ends, and it is open during the window. What we want is to redirect only when now is between dateStart and dateEnd, inclusive at both ends. So the check becomes now >= dateStart && now <= dateEnd. Outside that range, before or after, the page loads normally.

I should confirm how dateStart is read, probably from a matching start column, and whether a null value can reach these casts. A test should pin the boundary moments and the times just outside the window. Separately, LinkButton_BursVeKayitSonuclari_Click points to BursVeKayitSonuclari.aspx and should go to BursVeKayitSonuclari_Selnoro.aspx. I still need to check that this page exists in the project.